The version table can only return a base type's DAL structure when the caller already knows the version number. Callers that need the current structure, for example the dossier (payroll) base, have to find the latest version themselves first. They also have no "dossier" alias to name that base type by. We need one call that returns the newest structure for a type, or nothing when that type has no version.

Today RecupererStructureDal takes a TypeBDD and a version, and reads VB_BLOB_STRUCT_DAL through RecupererBlob. Per the existing comment, that blob is optional when a version is added. Nothing in the class answers "what is the latest structure for this type", so each caller has to select the versions and take the maximum. The TypeBDD enum also lacks DOSSIER/Dossier names. I am adding both as aliases of Paie, the same way Superviseur and SUPERVISEUR alias CSuperviseur, so callers can name the dossier base directly.

I am adding an overload that takes only the type. It sets iType on a filter record, calls SQLSelectEnregistrements, and returns null when premierEnregistrementExist is false. Otherwise it takes enregistrements.Max(iVersion) with LINQ and hands that version to the existing overload, so there is a single blob-reading path. There are two kinds of null result: a type with no version rows, and a latest version whose DAL blob is empty. Tests should pin down both cases. They should also check that the highest version wins even when rows come back unordered, and that no older non-null blob is picked up when the newest blob is empty.